The paginated success response always carries status code 200, so callers cannot return a paged result with a different code. SuccessMessage already accepts a status code. The paginated variant should too, defaulting to 200, so responses stay consistent and existing calls keep working.

Right now SuccessMessagePagination builds a GeneralResponsePagination with StatusCode hardcoded to 200. Its sibling SuccessMessage and ErrorMessage each take a statusCode parameter with a default. The pagination method is the odd one out. Callers that want a non-200 success code on a paged result have nowhere to pass it. I'll add an optional trailing statusCode parameter defaulting to 200 and assign it to StatusCode.

I'm putting it last, after message, rather than earlier. That way existing positional calls such as SuccessMessagePagination(entitiesDto, entitiesDto.TotalItems, "DataFound") still compile and behave the same. The interface declaration in Application.IBusiness.Common has to change in step, or the implementation won't satisfy it. A test should check that omitting the argument yields 200, and that a passed value comes back in StatusCode, with Success, Data, Message and TotalItems unchanged.